Appending to a data item that a variable and an expression depend on can deadlock while the expression is being evaluated, so the append never returns. Appends to data an expression reads should always complete, and the expression should then reflect every appended element.

Today AppendData takes only the item's own _lock_object before touching the buffer and checking _data_transfer_in_progress. Evaluating an expression probably takes DataManager.SnapshotLock first and then reaches into each source data item's lock. An append that holds _lock_object and then needs to reach the snapshot side takes the same two locks in the opposite order, and that is a classic lock-order inversion. I would rather make AppendData acquire SnapshotLock before _lock_object, matching the evaluation order, than loosen the evaluation path. Other writers to data items probably need the same ordering, and I still need to check them.

The test builds two Big bundles, x and y, binds them through variable v, and defines expression e as "v*2". It then appends one element to y forty times on a background task. It should assert that the appends finish within twenty seconds and that e's dependent data reaches 200040 elements, so the result is both free of deadlock and complete.